Several scripts are cluttered with casts and conversions that do nothing, such as an explicit float cast on each engine's random tilt angle in the ship landing setup. They add noise, trip redundant-cast hints in the IDE, and make the rotation code harder to read. Tidy them away across the affected scripts without changing any gameplay, visuals or displayed values.

In ShipLanding's setup, each of engine1 to engine4 gets a rotation built with Quaternion.Euler, using the engine's current euler z and y plus a z angle from UnityEngine.Random.Range(80,100) wrapped in an explicit (float) cast. Both arguments are int literals, so the int overload is chosen either way. It returns a whole number from 80 up to but not including 100, and C# widens that int to float implicitly when it is passed to Quaternion.Euler. Dropping the cast therefore leaves the same overload and the same angle range, and only removes noise. I considered changing the literals to floats, but that would switch to the float overload, which gives fractional angles and includes 100. That is a behaviour change, not a cleanup, so I keep the ints.

The same pass covers other scripts. In Orbit2D, direction1 is used directly instead of through .transform. In SpaceMap, the "as GameObject" after Instantiate and the float casts inside Mathf.RoundToInt calls go. For each one I need to check the operand types, because a cast that feeds integer division or picks an overload is not redundant. No dedicated test seems needed. A quick check that the engines still land at whole-number tilts between 80 and 99, and that the planet info texts read the same, would confirm nothing changed.